ConfirmProjectBudget in SilaDimensionUi still takes its alert parameter as SilaProjectBudgetAlert. The service that builds the alert, EvaluateThresholdCrossing, now returns VelratoProjectBudgetAlert, so the two no longer agree. Callers should be able to pass that result straight to the confirmation without a type mismatch, so the project budget prompt still appears before saving.

ConfirmProjectBudget returns True early when the alert is Nothing or does not need attention. Otherwise it formats Planned and ActualAfter through SilaProjectStatementService.Amount and handles the SkipProjectBudget permission and the confirmation prompt. Its alert parameter is still typed SilaProjectBudgetAlert. The budget service around EvaluateThresholdCrossing, OverPlannedItems and BuildVariance has moved its result types to the Velrato names, so the alert from EvaluateThresholdCrossing no longer matches this signature.

The simplest fix is to change only the parameter type to VelratoProjectBudgetAlert and leave the body alone. The members it reads (NeedsAttention, Planned, ActualAfter) presumably keep their names, but I still need to check them on the new type. I would rather not add a conversion layer or an overload, because that keeps two alert types alive. Next I will check the callers that pass EvaluateThresholdCrossing results here and anything that marks an accepted alert so it is not asked again. A test should pin down that Nothing and non-attention alerts still return True.